In the fade coroutines, the local that holds the CanvasGroup is named `_alpha`. That reads like a float field, not a component, so the code says `_alpha.alpha` and misleads readers. Rename it so it clearly names the component, with no change in behaviour.

In `IE_PlayCheckAnim`, the CanvasGroup on `_CheckOs[_beginCheckV]` is stored in a local called `_alpha`. The coroutine waits one second, then fades that group out in steps of 0.1 per frame. It moves and rotates the object, enables `FloatingObj`, calls `Load(2)`, and fades back in. The leading underscore is the style this class uses for fields such as `_CheckOs` and `_angle`. Together with the name "alpha", it makes the local look like a float member, and `_alpha.alpha` reads oddly. I rename the local to `canvasGroup` so it names its type and role. The two fade loops stay exactly as they are: same conditions, same step size, same `yield return 0`.

The Battles fade coroutines, `IE_CombinationImgAnim1` and `IE_CombinationImgAnim2`, use the same `_alpha` name and get the same rename so the two classes match. I could also pull the fade loops out into a shared helper, but that is a wider change, so I keep this one to naming. It is purely a rename, so existing play-mode behaviour of the check and combination animations should stay the same. It compiling cleanly is the main check.